The product save code still finds the business's opening account through an old, product-local enum and pulls in namespaces it no longer uses. Product saving should use the shared system-defined account enum, so this file builds against the shared enums and keeps finding the opening stock account.

Before saving a product, the code looks up the business's opening account. It matches on SystemDefinedId against (int)SysDefinedAccount.Opening, filtered by BusinessId, and then takes AccountId from FirstOrDefault. The other account and product files already rely on RenneLia.Enums, so this file should use SystemDefinedAccounts.OpeningStockAC from there. I'll write it fully qualified rather than adding a using, because a using could probably clash with other names already imported into this file. The imports for RenneLia.Inventory.Entities, Master.Product.ResponseObjects, Master.Product.Filters and Common.Enums.Pagination then look unused. SysDefinedAccount probably came from one of them, and I still need to confirm that nothing else in the file depends on them before I drop them.

The main risk is the integer value. OpeningStockAC has to equal the SystemDefinedId that is actually stored on the opening account rows, otherwise the lookup finds nothing. I'm leaving the existing null-dereference behaviour and its comment as they are; this change is about the enum only. A test should save a product for a business with an opening stock account and check that openingAccId resolves to that account's AccountId.